Merging updated values into an existing tree of nodes copies child values between unrelated branches whenever both nodes have children, regardless of name. Also, resetting a capture for a second run leaves behind the previous run's error and buffered data. Both should behave correctly so results aren't corrupted.

CopyValues walks every existing node against every update node. Today, if both nodes have children, it recurses into them without checking that the names match, so a branch's children get overwritten by the children of whatever other branch happens to have children too. Leaf values are only copied when ValueHelper.CJ says the names match and the name is not "Id" or "TxnId". I want the recursion gated by the same name match, keeping the existing else-if structure so leaves behave as before. A test should merge two sibling branches with overlapping child names and confirm each branch only gets its own counterpart's values.

Reset currently rebuilds the RequestExecutor on Stream and re-registers itself, but error and buffer keep state from the previous run, so a second run may report a stale error or replay old chunks. Clearing error and giving buffer a fresh ChunkBuffer fixes that; a test should run, fail or buffer data, reset, and verify the second run starts clean.